The command-line host can't exercise three existing component features: the Modulr payments audit form, the myePayWindow sign-in dialog, and the EVC settings-value encryption and decryption. The testing harness needs to drive each of them from a JSON input or a value on the command line, like the other commands do. That way each feature can be checked against the local stub servers without the payroll application.

The command table maps each command name to a usage string and a Run delegate. Modulr has login, publish and encrypt entries, myePayWindow has publish and errors, and EVC has optin, delete and sar. Nothing reaches the Modulr audit path, the MEPW login dialog, or EVC's EncryptString/DecryptString, so those have no way to be driven from the host. Each needs its own handler in its commands class, and each then needs an entry here.

I'm adding modulr-audit next to modulr-publish and mepw-login next to mepw-publish, so related commands stay grouped. evc-encrypt goes at the end of the EVC block. Its usage is "evc-encrypt <value> [--decrypt]", because the handler checks args for that flag, and the usage text is the only place a user learns the option exists. The other EVC handlers all use an input.json argument. This one takes the raw value, the same way modulr-encrypt does.

Tests should cover three things. Each new name dispatches to the right handler, with a nonzero exit when a dialog is cancelled. An evc-encrypt round trip gives back the original value. A bad value passed with --decrypt returns 2 instead of throwing.